The media helpers disagree about the names of the tuple elements they return. The helper interface describes MediaInfoToSync as returning (mediaId, needToUpload), while the implementations say (Id, Exists) or (mediaId, isExist). The static aggregator in the media namespace then reads mediaInfo.id and mediaInfo.isExist. Download paths come back as (path, fileName), (dirPath, fileName) or an unnamed pair. Callers cannot rely on one set of names, and the aggregator's accessors don't match the interface. I want one naming scheme across the interface, the helpers and the aggregated results. Behaviour should not change.

Today MediaInfoToUpload yields (type, subType, id, size), and MediaInfoToSync yields (mediaType, subTypeId, id, isExists). SplitMediaByIsService returns two lists of (mediaType, mediaSubType, id). Inside MediaInfoToSync, the lambda projects each helper result through mediaInfo.id and mediaInfo.isExist. The interface, however, names those elements mediaId and needToUpload, and C# resolves tuple element names from the static type. As far as I can tell, that access only lines up once the interface says (id, isExist). That part is the real fix. The rest is making the names consistent.

I am fixing the helper-level contract as (id, isExist) for MediaInfoToSync and (directoryName, fileName) for GetPathFileToMediaDownload, in the interface and in every implementation. "needToUpload" also misdescribes the flag, since the helpers fill it from existence info. The aggregated results get more descriptive names: mediaType/subType/mediaId/mediaSize for upload, and mediaType/subTypeId/mediaId/isExist for sync. I could rename the helpers to mediaId as well, but the existing aggregator already reads .id. Keeping id at the helper level, though, touches more implementations.

SplitMediaByIsService gets PascalCase element names (MediaType, SubType, MediaId) on its output. I leave its source parameter as (mediaType, mediaSubType, id), because the body reads x.mediaType and x.mediaSubType. Differently named tuples convert by identity, so the lookup results still fit the new return type. Tuple names are erased at runtime, so nothing changes in behaviour.

What still needs work is every caller that reads these results by element name, such as .id, .size, .type, .isExists or .path. Those need a project-wide look and an update. Positional deconstruction is unaffected. A test should deconstruct MediaInfoToSync and SplitMediaByIsService output by the new names, and check that the values and service/non-service partitioning stay as before.